A big sale usually offers several bundles, but buying one for real money grants nothing. The reward side only gets the sale id, so it cannot tell which bundle was bought, and it only pays out sales with exactly one bundle. The player should receive the contents of the bundle they paid for.

Right now `GetReward(type, rewardSid, needBonus)` passes only the sale id (`order.pos`) to the model's `GetRewardDic`. `BigsaleRewardModel` can pay out only when the sale holds exactly one bundle. Otherwise it logs an error and returns an empty dictionary. The order already carries `order.subpos`, which this method uses to build `path`, and the reward call just drops it. Sale 3 has three bundles at `items/0`, `items/1` and `items/2`, so every purchase there grants nothing.

I could have the big-sale model read the bundle from some shared state. It is simpler to thread `subpos` through the interface as an optional `subSid` defaulting to "". That keeps every existing caller of `GetReward` compiling, and the bank, action and plain reward models just ignore the parameter. The big-sale model then indexes `items[int.Parse(subSid)]`. An empty or out-of-range subSid will throw rather than grant something, so I should probably check how other callers pass it. A test should buy the middle bundle of a three-bundle sale and assert that exactly that bundle's items reach the stock.